Lazy-loaded navigation properties on the attachment models throw an index-out-of-range exception when the referenced parent row or attachment type no longer exists. For example, the parent certificate or attachment type of a school certificate attachment may be gone. Reading such a property should return null, not crash the page or service call. A dangling reference is a data problem, not a reason to fail the whole request. This should hold for every attachment model that has this lookup.

Right now the SchoolCertificateIssuedSchoolCertificateIssuedFK getter returns null when SchoolCertificateIssuedFK is less than 1. Otherwise it runs a SELECT through DTO.SchoolCertificateIssued_X, indexes the result with [0], and caches it in the backing field via ??. The AttachmentType getter does the same when AttachmentType has a value. If the query returns no rows, the [0] indexer throws. So a stale foreign key or a deleted lookup row turns into an exception instead of a missing parent. I'm swapping [0] for FirstOrDefault() and adding a using for System.Linq, so an empty result yields null. That matches what the getter already returns when the key is unset, and callers probably already handle null from the early-return path. I'd rather do this than wrap the call in try/catch or check Count first, because it keeps each getter a single expression and the same edit works across all the sibling models.

One side effect: a null result is not cached, because ?? treats the null backing field as "not loaded". A missing parent is therefore re-queried on every access. That is acceptable for now. The same pattern exists in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and VehicleTest attachment models, so they all get the same change. A test should point an attachment at a nonexistent parent ID and a nonexistent AttachmentType. Both properties should return null without throwing, and valid IDs should still resolve to the first row.